The day/night layer in the satellite orbit extension does not yet produce the night side of the earth for its current UTC time. The layer already keeps a geographic night-side geometry and clears it on Invalidate, but nothing builds it. I need the night area as a WGS-84 polygon for the layer's current time. It should be bounded by the terminator and closed over the pole that has night, and it should be computed once and reused until the layer is invalidated. Without it, the layer cannot show where it is currently dark, which is what it exists for.

Invalidate already sets both dayNightGeometryGCS and dayNightGeometryProjected to null, and GetDayNightGeometryProjected takes a map extent. Nothing fills the GCS field, though. The projected path probably needs a geographic polygon to project, so I'll add a cached getter for it. The pattern is the usual one: if the field is null, build the geometry and store it; otherwise return the stored value. Invalidate already resets the field, so caching needs no extra bookkeeping.

To build it, I'll use SunPosition.CalculateSunPosition rather than add separate astronomy code. The sun's altitude seen from the north pole (latitude 90, longitude 0) equals its declination. For each integer longitude from -180 to 180, I take the sun's altitude on the equator. The terminator latitude then follows from tan(lat) = -sin(alt0) / sin(decl), computed with Math.Atan and converted back to degrees. That gives 361 terminator vertices. Two corner points at longitude 180 and -180 on the night pole close the ring, and a final copy of the first vertex repeats it, for 364 points in all. The night pole is -90 when the declination is positive and +90 otherwise. The ring goes into a DMultiPolygon through ImmutableArray.Create with SpatRefHelpers.GcsWgs84, so the file needs System.Collections.Immutable. The QUARONEX.LibGo.Data.Time import no longer appears to be needed here, but whether SunPosition resolves without it still needs a look.

Near an equinox the declination is close to zero and sinDeclination becomes tiny. Atan copes with a large quotient, but I should check what happens when both the numerator and the denominator are zero. The layer also has to provide ExportKmlStyle, and I'll have it throw NotSupportedException; that is probably acceptable only if KML export never reaches this layer, which still needs checking. A test should fix a known UTC time and check four things: the vertex count, that the closing vertex equals the first, which pole is chosen for each sign of the declination, and that points on the terminator have an altitude near zero.